The TotalInstanceUpdate tests encrypt the test connection string with the CryptographyHelper class from the UpdateDatabase business utilities namespace. The TotalInstanceUpdate tool assembly compiles its own copy of that same class under the same full name, so the test code can end up depending on a type that is defined in two places. I want the tests to encrypt the connector with the tool's own helper. They should not rely on the separate UpdateDatabase library, and the tool must still decrypt exactly what the tests write.

Right now the test constructor and UnreachableDatabaseEndsWithConnectionError call CryptographyHelper.Encrypt with CryptographyHelper.DefaultKey, and the type comes from the JalvaTec.eForms.UpdateDatabase.Business.Utils using directive. That same source file is also built into the TotalInstanceUpdate assembly. So a type with the identical full name exists in two assemblies. If the test project sees both, the compiler probably cannot pick one. Even if it can, the encryption the tests use is not guaranteed to be the code the tool later decrypts with.

I considered extern aliases or dropping one of the references. Both mean reworking project setup. Instead, I'll resolve the helper at runtime from the tool's assembly, which I reach through typeof(TotalInstanceUpdateServices).Assembly. RunMain already uses that same assembly to find Program.Main. A small private Encrypt(string text) gets the type by its full name and reads the DefaultKey field. It then invokes the static Encrypt method with the key and the text. After that the using directive can go.

Edge cases are mostly about reflection. GetField and GetMethod are called with no binding flags, so DefaultKey and Encrypt need to be public static members. Encrypt must also be the only overload with that name, or GetMethod becomes ambiguous. I still need to check both of those against the helper. A renamed type would surface as a null reference at test time, not a compile error. The existing tests already cover what matters. The reset connector must let the tool connect. With the password swapped to a wrong one, RunMain("1") must still return 2.